The app-level test classes (connectivity, start, item jobs) each set up a fresh install by hand. Each one makes a temporary folder, starts the backend replacement, points the service URL at it, clears the settings singleton, creates the main activity, and tears all of that down again. Each copy does it a little differently. None of them drops the database an earlier test opened, so state can leak between test classes. The connectivity tests also fail in cleanup if a test never starts the server. I want one consistent, clean setup and teardown that every app-level test shares.

Today ConnectivityTests holds its own TempFileSystem and a Server field. Its tapSplash writes the data file, starts the server, and sets BELLABEX_SERVICE_URL. It then registers the file system with DependencyService, clears Settings' private static instance through reflection, and creates a MainActivity. Dispose unsubscribes the alert handler, nulls Application.Current, clears the environment variable, and calls server.Dispose(). If a test never reaches tapSplash, that last call throws on a null server. StartTests and ItemJobsTests repeat the same steps with small differences, and each class carries its own polling loop. Nothing resets the Database singleton, so a later class can reuse a database bound to an earlier temporary folder.

I am moving all of this into an abstract AppTest base that takes the folder prefix. Its constructor registers the file system and resets both the Settings and Database instances. Its virtual Dispose does several things:
- pops any leftover popups
- nulls Application.Current
- clears the URL variable
- disposes the server only if there is one
- resets the singletons again

It also provides serve(dataPath), start(), console(...) and until(...). I prefer a base class to a shared fixture or helper class because these tests already depend on per-instance xUnit construction and IDisposable. Overriding Dispose lets ConnectivityTests keep its MessagingCenter unsubscribe and then call base.Dispose().

Inside tapSplash, the local NavigationPage called start now clashes with the inherited start() method, so I rename it to shown. The file system is now registered in the constructor rather than inside tapSplash. The settings reset also moves ahead of the server start. That order should be fine because Settings.Instance is probably created lazily, when the activity first asks for it, but I should check that. Removing the local until helper and the now-unused usings (Reflection, BELLABEX.Droid, ServiceInterfaces, WebApi) follows from the move.

The existing connectivity, start and item-jobs tests should pass unchanged in what they assert. They should also pass in any order within the DependencyService collection, with no settings or database left over from the previous class. A test that never serves should dispose cleanly.